Opening an inspection type that has no observations shows the observations of inspection type 1 instead of an empty grid. The view should keep the selected inspection type's key and show an empty grid, so users never see or edit another type's observations by mistake.

In InitViewEx, PrimaryKey is set to m_InspTypeKey only when _myResult.IsSuccess holds and IsNoDataFound does not. A load that runs fine but returns no rows therefore leaves PrimaryKey at its fallback of 1, which is probably set elsewhere. The grid then shows type 1's observations, and RefreshGrid, which reloads using PrimaryKey after the modal closes with "RefreshGrid", repeats the mistake. I'll treat "no data found" as a valid outcome by setting the key when the load either succeeds or reports no data. Handling only the empty-result case keeps the change narrow. Keeping the key on a genuine load failure is a separate question that I'm not taking on here.

The comments in InitViewEx and on RefreshGrid both describe the empty-type fallback, so both need rewording. A test should open a type with no observations and check that PrimaryKey equals that type's key and the grid is empty, including after RefreshGrid. A second test should confirm that a type with rows still loads its own key.